On the file select screen, answering "no" to the delete-slot question does not close the question properly. Instead it runs the player-deselected path. Choosing "no" should dismiss the confirmation and play the usual sound, and the slot should stay deletable afterwards.

In UI_ScreenFileSelect, the branch that handles declining the delete confirmation calls OnPlayerDeselected(_player, _selectable, ref _makeSound). That treats "no" as if the player had left the screen, not as a dismissal of the question. The confirm panel is probably left in a bad state, or the input handling gets disturbed. I'll make that branch close the confirmation directly with CloseConfirm() and set _makeSound to true, so the feedback sound still plays. The new-game confirm branch next to it is a separate case and I'm not touching it here.

The test needs to cover the round trip. In MenuTests, on slot B, Block opens the delete panel and I assert f.Delete is active. Jump answers "no" and I assert the panel is inactive. After ticking the player loop 30 frames, Block opens the panel again and the existing "yes" path runs. That last step shows that declining leaves the menu usable and that deletion still works afterwards.